The `ToIFCEnumeration` extension on `BaseType` names its parameter `profile`, although it accepts any IFC enumeration value, not only profiles. Readers are misled about what the method handles. The parameter name and its doc comment should describe an IFC enumeration value, with no change in behaviour.

The method takes any `BaseType`. It looks up the non-public instance field "ename" by reflection and, if the field exists, returns `IFCData.CreateEnumeration` of that field's value as a string. Otherwise it returns null, which the caller passes on to SetAttribute. Nothing in that logic is tied to profiles, yet the parameter is called `profile` and the param doc tag says so too. The summary already says "enumeration value", so the name is probably left over from profile-specific code. I'm renaming it to `value` in the signature, in both uses inside the body, and in the `<param>` tag so the doc still matches.

This is an extension method, and callers invoke it as `x.ToIFCEnumeration()`, so no call site needs to change. Nobody is likely to use named-argument syntax for an extension receiver, but a quick search is worth doing. The same cleanup is happening in the other converters, where misleading local names like `oeHnd`, `curve` and `classification` are being renamed. Behaviour is unchanged, including the null return and the exception when "ename" holds null. So existing tests only need to keep passing.